The StudioTreeNode partial class is split across pieces that carry only numbers, such as ".11", ".10", ".6" and ".7". Many disabled blocks in this piece carry a comment that says which piece holds the live copy, and those comments use the number too. A reader cannot tell from "repeat of StudioTreeNode.11.cs" what that file holds or where to look. The pieces should have names that say what they contain, and every comment that points from one piece to another should use those names, so the cross-references stay easy to follow.

This piece of StudioTreeNode declares the private events closeProjectHandler, initSplashHandler, stopSplashHandler and initProjectHandler. It also declares a run of private fields, including isDocumentNode, isClosed, isSelected, isModified, isFlowchartNode and isActive. Around them sit many blocks under `#if false`. Each of those blocks holds a member that is compiled from somewhere else: the On, Register and Unregister methods for each event, and fields such as icon, nodeName, isLocked, rbsRulesetDataType, document, view and editor. The comment on each block says where the live member is, and that is the only thing that makes the disabled code understandable. Today those comments say "repeat of StudioTreeNode.11.cs", or say that the node's state is kept in the fields of StudioTreeNode.11.cs and that StudioTreeNode.Fields.cs gives those fields these names.

The trouble is the number. The piece that holds the core of the node is called ".11", and a reader learns nothing from that. The other pieces have the same problem. The summary in the fields piece points at ".6" and ".7". The RBS status comments point at "StudioTreeNode.4" and "StudioTreeView.2.2". The properties piece points at "Main.4 AddEditor". The pieces are getting descriptive names: Core for the main piece, Naming for .6, RenameNode for .7, Delegates for .10, RbsStatusIcon for .4, MenuCommands for the tree view's menu piece, and InitializeProject for Main.4. Once that happens, every comment that still uses a number points at a file that no longer exists, so the comments have to move with the names.

I am only rewriting the text of the comments. I could delete the disabled blocks outright, since they are never compiled. But they document what each piece once declared, and they explain why StudioTreeNode.Fields.cs maps one set of names onto the other, so removing them would lose that. I could also leave the numbers and add a mapping table somewhere. That would still leave readers translating names by hand every time. Rewriting each reference in place keeps the comments accurate and keeps them readable without a lookup.

I need to keep every other word of each comment the same. This is especially true of the longer form about where the node's state is kept. Only the file name inside it changes; the StudioTreeNode.Fields.cs part stays as it is. The code inside each `#if false` block and the live declarations between them do not change either. That includes the event fields, the Boolean fields, driverNames, isRetrying and isRenamePending. The comments about the XML doc text and the static fields also stay as they are. Since every edit sits in a preprocessor comment or in a region the compiler skips, the build output should be exactly the same.

Other files change alongside this one. These are the remaining StudioTreeNode pieces that say "repeat of StudioTreeNode.11.cs" or "another version of the delegates of StudioTreeNode.10.cs", the fields summary, the RBS status type's summary, and the MachineLearningEditor notes that mention Main.4. Beyond those, I still need to search the whole project for any leftover numbered piece name, including in files I might not think to check. Project files that list the source files by name probably need a look too.

There is no behaviour to test here. The useful check is a search of the source tree after the change: it should find no comment that names a numbered piece such as StudioTreeNode.11.cs or StudioTreeNode.10.cs, and every piece a comment names should exist as a file. A clean build, with the same set of compiled members as before, confirms that no comment edit accidentally turned a disabled block on or off.